The game tests depend on global static state by hand. The Circus World tests must set the current game index before they load their scene. The shell tests restore home-screen, ad-network and game-index settings in finally blocks so later tests are not affected. Each test should start from a clean, correct state without this bookkeeping, so tests stay short and cannot leak into each other.

Today the stack-sorting, shooting-gallery and find-the-alphabet tests set AGGameState.currentGameIndex to their own AGGameIndex value before calling Play.Scene. A scene's game logic probably reads that index, so a test that forgets the assignment runs under whatever index the previous test left behind. The shell tests have the same problem in the other direction: they change AGGameSeparate fields, such as DisableHomeScreen, LockAppDays, bannerNetwork and currentGameIndex, and then undo them by hand in finally blocks. Each new test has to repeat this, and any field that is missed becomes order-dependent leakage.

I want the harness to own this state. Play.Fresh, Play.Start and Play.Scene should reset the statics, and opening a game scene should give it the matching game index. Then the per-test assignments and restores can go. That is simpler than adding more cleanup helpers that every test must remember to call. I still need to check that the reset covers every field the shell tests touched and that the game index is derived correctly for each scene. A useful test is to run a Circus World test right after a Fish World one and confirm it sees its own game index.